Count rows cannot be read back, updated or deleted by their key: the statements fail or match nothing, and deleting a count also passes the table name wrongly. Ordering counts by a column through the full-column-name helper also gives the wrong column name for some columns. Results must be editable and queryable by key again.

CountRow's delete, update and single-row read all filter on [ID], but the key column of the count table is CountID, so these statements probably fail or match nothing. Delete also passes tableName to db.Format as a plain argument, unlike update and read, which wrap it in VerbatimString. Format probably turns the plain argument into a value literal rather than an identifier. The log row read has the same tableName problem, so it also needs the wrap. I change the three WHERE clauses to [CountID] and wrap tableName in VerbatimString.

FullColumnName builds "[table].[enum name]", but enum names don't always match column names: Index should give [Count_Table].[CountIndex]. I could keep a separate enum-to-name map, but allColumns already lists the qualified names in ColumnIndex order. So I index into allColumns split on commas and trim the result. That depends on the enum order staying in step with allColumns, so a comment should note that. A test should add a result, read the log back by ID, and update a count's value, then read it back by CountID. It should then delete one count and check that the read ordered by the Index column returns only the remaining row.